The cell-extraction code that slices a table cell by a position or separator setting uses opaque variable names (i, e, marker), so it is hard to tell what each value means. It should read clearly and use the same vocabulary as the similar Util helper, with behaviour unchanged.

The method takes the part of settName after the first element. If its first dash-separated value parses as an integer, that value is the start offset. A second value, if present, is taken as the character count; otherwise the count is the rest of the cell. If it does not parse, the first character is a direction and the rest is a separator string. With "<" the code keeps the text before the separator, or the whole cell if the separator is missing. With ">" it keeps the text after the separator. Since IndexOf returns -1 on a miss, the increment makes the start 0 and the whole cell is kept. Any other direction starts at 0 with the full length. The result then goes through Substring and Trim. The name e is misleading: it reads like an end index, but Substring treats it as a count.

I rename the variables to position, length and separator, which matches the Util helper. This is a rename only, with no logic change. I am also renaming the one-letter local in the export Connect override for consistency. Tests should pin down current outputs for each case: start only, start-count, "<" and ">" with and without the separator present, and an unknown direction.